Loading a metafile whose record layout lists the same field number twice currently fails in a messy way. The duplicate makes the field load throw partway through, which leaves the field dictionary only partly filled. Separately, a field whose name buffer begins with a NUL keeps all 50 raw characters instead of coming out empty. I want both cases handled cleanly. A duplicate should keep the first field, carry on reading the layout, and report failure. That lets the metafile load reject the file and stop the run with a clear message.

GetLayoutFields walks a cursor over the layout's fields and calls fields.Add for each one whose reads all succeed. A repeated field number makes Add throw. The exception lands in the catch, which returns false, so the rest of the layout is never read and the dictionary is left half built. I prefer TryAdd folded into ok with &=. It keeps the first entry, keeps reading the remaining fields, and still returns false, so the caller's "Record layout fields" failure is reported the same way whether the cause is a failed read or a duplicate. I am not handling duplicates by overwriting, because that would hide a broken layout.

The name trimming has an off-by-one. The buffer is read as a fixed 50-character string and cut at the first NUL, but only when IndexOf returns something greater than zero. A NUL at index zero means an empty name, yet the whole padded string is kept. Changing the test to >= 0 gives an empty name in that case. The same pattern appears in the single-field lookup further down, so that copy gets the same fix. The doc comments need updating to match the new behaviour.

On its own this only matters if the caller acts on the false. Elsewhere the load is changing so that any failed part prints the problem message and returns false, and Main will return a non-zero exit code. A test should insert a duplicate pivot row and check three things: the message names "Record layout fields", "Running Edits" never appears, and the exit code is non-zero.